The sheep delivery trigger counts delivered items in a field called `Sheep__Value`. The name is hard to read, and the same counter name is copied into the fodder and fuel triggers, where "sheep" makes no sense at all. The counter should get a clear, neutral name that says what it holds. The trigger's behaviour must stay exactly as it is.

In `MainItemTrigger_Sheep`, `OnTriggerEnter` increments `Sheep__Value` once for each `Item` that is not yet `haved`. The `Check` coroutine waits 7 seconds. If the count is greater than 1, it shows `MenuS` and adds a 1400 bonus; otherwise it shows `MenuF`. After that it resets the count to 0. The counter has nothing to do with sheep as such: it is the number of delivered items. The Alaf and Naft triggers reuse the identical name, so it misleads readers there.

I'm renaming the field to `DeliveredItems` and touching only its declaration, the increment, the `>1` comparison and the reset. A broader refactor into a shared base trigger would be tempting, but it would change the structure and serialization, and a rename should not. The field is a private int, so no inspector data depends on it. The sibling triggers get the same rename. There, the `Chesk` coroutine also becomes `Check`, which this file already uses. `NaftChangeer` gets the `Check` fix too. A quick check should confirm the behaviour is unchanged: two or more items still pay the bonus, and a single item still shows `MenuF`.